Nothing today proves that a photo a foreman takes of a machine actually reaches the server. We want an end-to-end check: a foreman opens a machine from the overview, takes a picture, crops it and saves it, and the server receives it for that machine.

The existing tests in this class drive the app through SignedIn, OpenMenuItem and app.Execute, and then check what the fake Server stored, as the fault-report test does. No test yet covers the machine photo flow. That flow crosses several screens: the machine overview, the TakePictureRow on the machine detail, PhotoCaptureActivity, and the crop view with rotateImageView and saveButton. A break anywhere in that chain would go unnoticed. The comment says roles 2 to 5 may photograph a machine, so I sign in as "foreman" with SignedIn(false, "foreman", "foreman123") and don't use the default user, which may lack that right.

I write a JPEG from the base64 Jpeg constant next to DeviceFolder and feed it in with the "picture" command. I also assert the header "Excavator CAT 320" so I know the first row opened the expected machine. I wait generously, 30, for the capture activity, and then for Server.Stored("/Picture") to become non-null. The test should pin down that exactly one upload arrives and that its first Id is 31, which is probably that machine's id in the fixture data. The fake server and driver probably need to support the "picture" command and the "/Picture" route, and that still needs a look.